When a DIY element already has a sprite saved in its serialized data and code then assigns a different sprite, the shared asset reference count for the original sprite goes down even though it was never counted up. This can release a sprite that other elements still use. Reassigning sprites should keep the counts balanced.

The `Sprite` property setter releases the old `_sprite` through `DIYCustomizedControl.Instance.UnReferenceAsset` and then references the new one. But `_sprite` is a `[SerializeField]`, so Unity can fill it during deserialization without going through the setter, and no reference is taken. The first later assignment then unreferences a sprite this component never held, which probably drops the shared count too low and lets the asset be freed while still in use elsewhere.

I'll track whether this instance actually holds a reference with a private, non-serialized `_spriteReferenced` flag. It defaults to false for deserialized objects, is set only after `ReferenceAsset` succeeds, and gates the unreference. I'm not changing the setter to reference serialized sprites on load, because that would change asset lifetimes. Any other place that releases `_sprite`, such as cleanup on destroy, still needs a look so it respects the same flag. A test should cover two cases. A serialized sprite replaced through the setter must leave the old sprite's count unchanged. Repeated setter assignments must stay balanced.